The chip model names used for fan control are inconsistent. The "no chip set" state goes by two different names in different parts of the code, and several ITE parts are named without the "E" suffix that the real part numbers and our own comments use (IT8686E, IT8688E, IT8689E, IT8795E). This makes the board layouts, the routing code and the logs harder to match against hardware, and mistakes slip in easily. I want a single "unknown" value and names that match the real parts. Every board should keep the same fan headers and control paths it has today.

In this AMD IT86XX arrangement, `Get` starts by assuming `ChipModels.IT8686` for the first Super I/O and `ChipModels.IT8792` for the second chip. For a few motherboard groups it switches `superIoModel` to `ChipModels.IT8689` before calling one of the `Init2`/`Init3`/`Init4`/`Init5FanControl4IT86xx` helpers. Each helper defaults its own `chipModel` to `IT8686`. Each returns early when `superIoModel == ChipModels.Unassigned` or when the placement list is null. The IT8792 helper makes the same sentinel check.

The trouble is in the enum. The "not set" value is `Unassigned` here, but the Intel arrangement code checks `ChipModels.INVALID` for the same meaning. Chip members such as `IT8686`, `IT8688`, `IT8689` and `IT8795` also drop the "E" that the Intel arrangement comments already use ("IT8688E", "IT8689E"). I plan to collapse both sentinels into one `Unknown` member and rename those four members to `IT8686E`, `IT8688E`, `IT8689E` and `IT8795E`. Members for parts I am not renaming stay as they are: `IT8792`, `IT8793`, `IT5701`, `IT8718` and `IT8720`.

I could add the new names as aliases with the same underlying values and keep the old ones. That would leave the same ambiguity in place, and some switch statements would get two case labels with the same value, which C# rejects. A plain rename is cleaner. The compiler then finds every use, in this file, in the other AMD arrangements that pick `IT8688E`/`IT8689E` per board, in the Intel arrangement's sentinel check, and in the Intel control class's `Get`, `Set` and calibration switches. While touching that control class, I also need to drop a duplicated `case SensorTypes.Fan:` label, which would not compile.

Merging `Unassigned` and `INVALID` only preserves behaviour if nothing depends on the two having different numeric values. I need to check whether any chip model value is saved, compared as an integer, parsed from a string or written to logs with `ToString`. The renamed members change their text form, so anything keyed on the names would probably break. In this file the "not set" guards must keep comparing against the one sentinel. The early return when no chip is set should behave exactly as before. The Chinese comments "IT8686型號"/"IT8689型號" can stay, since they still describe the same parts.

The helpers' logic is otherwise untouched. Which groups use two, three, four or five headers stays the same. So does the `true` flag and `systemFan1FunctionType` passed to `Init5`, and the IT8792 model for the second chip. Only the enum values the placements report change. The routing in the Intel control class has to keep IT8689E, IT8792 and IT8793 on the shared IT8689 path and IT8795E on its own path. Calibration must still accept IT8686E alongside them, even though Get and Set do not route it.

Tests should check several things. The IT8689 board groups should produce placements tagged `IT8689E`, default groups `IT8686E`, and second-chip entries `IT8792`, with the same header counts as before. Each init helper should add nothing when given `Unknown`. On the control side, a fan reported as `IT8689E` or `IT8795E` should still reach the same Get, Set and calibration handlers. `IT8686E` should still be accepted for calibration.